Nothing checks today what the OPC UA pre-download check does when a controller gets a complete download. That check should compile the server interfaces first and flag that the OPC UA server must be restarted. A regression here could ship unnoticed, so both outcomes should be pinned.

The test class already drives the host through job codes such as O15 for server-interface paste. It has nothing that exercises the load service's ICheckBeforeDownload. The behaviour I care about is the load service. On a Download command carrying AdditionalLoadInfo "COMPLETE", it should ask for the interface S to be compiled under OPCUA_SERVERSW_COMPILE and set OpcUaServerRestartRequiredLoadCondition. To reach that from a test, the host runner needs a job that builds the Download command and runs Init, CheckForNeedCompile and CheckBeforeDownload. The job then reports the compile list and the load-condition keys as text. The new O8 job does this.

The test starts the TwoControllers fixture and runs O8 on controller "A" with "COMPLETE". It asserts the exact two-line output, joined by Environment.NewLine. An exact string match catches both a missing compile request and an extra or wrong load condition. Other load types, and the case with no load type, probably deserve their own tests later.